In the Android search view customization, the variable that holds the resource ID for the search text field is called `searchHinID`. That reads like a hint ID and has a typo, but it actually refers to the text field. It should be named for what it holds, so readers aren't misled about which view is being styled.

The renderer looks up three framework IDs by name: the search plate, `android:id/search_src_text`, and the magnifier icon. The second one is stored in `searchHinID` and then passed to `FindViewById`, with the result cast to `TextView` and stored as `searchText`. That view is the editable text field, and the code sets its text color to black. Nothing hint-specific happens with this ID. The name is misleading, and "Hin" looks like a truncated "Hint". I'll rename it `searchTextID` so it matches `searchText`, `plateID` and `magIconID`.

The variable is local and used in two places: its declaration and the `FindViewById` call. Both need updating, and nothing outside the method depends on it. Behavior stays the same: the same ID string is resolved, the same null check guards the view, and the same color is applied. No test is really needed beyond confirming that it compiles and that the search field still shows black text on the white plate.